Voids cannot go through EdgeLink today. The processor factory has no entry for a void, so a void request has no command path at all. A void should be sent to EdgeLink the way a return is, running the void command followed by the managed payer data command, so that cashiers can take back an approved card payment.

The factory maps each PaymentType to a lambda that builds an EdgeLinkActivity with a chain of command builders. EbtSnap and IndependentReturn pair their main builder with ManagedPayerDataCommandBuilderActivity. DependentReturn has a single builder. Void has no entry, so Create probably fails or falls through for it. The other work around this makes a void look up its parent payment, the way a dependent return does, and a void without that parent is rejected before it reaches here. The void command builder can rely on OriginalTransactionNo and the date being set, but the batch is left null when no transaction row is found for the parent.

I add a Void entry that uses VoidReturnCommandBuilderActivity followed by ManagedPayerDataCommandBuilderActivity. The payer data builder now implements IDependentEdgeLinkCommandBuilderActivity and takes a BaseEdgeLinkResult, so it can follow the void's result. Without that result it still emits the CustomerId and simply omits the AccountId. Saving a card on file stays sale-only in EdgeLinkRequestActivity, so a void adds no card. A test should check that Create for a Void request returns an activity whose two builders come in that order.